Each test class in the suite carries its own private copies of the same UI steps. Generating bills through the tax generation screens and opening a report from Report > Reports are both written more than once, with small differences between the copies. One report helper picks the report by its position in the list, not its name, which breaks silently if the list order changes. I want one shared way to drive each of these flows, used by billing and report tests alike, so the steps stay consistent and a UI change only needs fixing in one place.

Today the billing test class has a private shared `Generate(Of T)` routine. It clicks the given menu item and finds the open form of type T. It then sets the ward in `cmbPrabhagNo`, the session in `cmbSession` and the property number in `txtPropNo`, all looked up by name through `f.Controls`, and clicks `btnTaxGen`. One report test class has its own version of this. `ReportTestsA` has a `GenerateBills` that only drives `BillGeneration` through its typed fields and never touches the property number. It also has an instance `OpenReport` that leans on its own `main` field. `ReportTestsB` has a `Report(Of T)` that picks the report by `ComboBox1.SelectedIndex`. These copies are the problem: three places know how the generation and report filter screens work, and they have already drifted apart.

I will move the bill generation routine into the shared test data class unchanged, as a public shared generic method. The generic, name-based lookup is what lets one routine serve both `BillGeneration` and `BillGenerationManual`. The billing tests use both forms, and they share the control names `cmbPrabhagNo`, `cmbSession`, `txtPropNo` and `btnTaxGen`. Typed field access, as in `ReportTestsA`, would tie the helper to one form class. One catch is that `Controls("name")` only searches direct children. If a form ever nests one of these controls in a panel, the cast yields Nothing and the test fails with a null reference instead of a clear message. For now both forms work with it as written.

For reports, the shared helper takes `main` as a parameter and selects the report by name via `SelectedItem`, not by index. Names say which report a test means and survive reordering of `ComboBox1`. The risk is that assigning an item that isn't in the list leaves the selection unchanged rather than throwing. A misspelled name, or one that differs from the list text such as "AssessmentNakal" in place of index 10, would open the wrong report or none, so each name needs checking against the combo's items. The by-number branch sets `txtFormNo`, `txtForm2` and `cmbReportType`. Its defaults are an empty to-number and type "PropertyId", which matches `ReportTestsB`. `ReportTestsA`'s old helper defaulted the type to "FormNumber" and copied the from-number into `txtForm2`. Any by-number call there probably has to pass the to-number and type explicitly, and that still needs a look.

In this billing class, the private `Generate` goes away and every call switches to the shared method with the same arguments. That covers the two ward-wide sessions for ward "17", the repeat for property "1701", the manual runs for "18" and "1801", and the bill list test for "19". The `Bills` query helper stays private here since only this class uses it. The `ReportTestsA` calls to its own `GenerateBills(ward, session)` must also move to the shared one, passing `main.GenerateTaxToolStripMenuItem` and `BillGeneration`. The shared routine now sets `txtPropNo` to an empty string there, which should match a fresh form.

Other approaches the code suggests are a common base test class or keeping the helpers and simply aligning them. A base class would tangle with each class's own setup and the shared `main` field. `TestData` already holds `MainForm` and `AddProperty`, so adding static helpers there fits the existing pattern.

No behaviour under test changes, so the existing assertions are the check. "Bill Generated Successfully" must appear after ward generation. "Bill for session 2021-2022 already generated!" must appear on the repeat, with the row count staying at 2. The manual form must still be parented to `main`, and the report tests must see the same figures after choosing reports by name. A run where a report test suddenly sees an empty grid or an unexpected message would point to a name mismatch in the selection.